The parsers refer to token kinds by several inconsistent names: Token.Identifier here, Token.IDENT or Token.Name elsewhere, ASCII_STRING, Error, Equal and so on. The token enum has been consolidated onto one naming scheme. This file must use those names so it compiles and reads consistently with the rest of the parser code.

In this file, the guard that reports script parameters, local variables and option-source columns before a component is parsed compares _token against Token.Identifier. That check appears twice, once with _localVals.IsLocalName and once with _optSrcComp.IsLocalName. Sibling parsers express the same idea as Token.IDENT or Token.Name, and they are moving to Token.identTkn. Leaving Token.Identifier here probably stops the build once the old member is gone. Worse, it could leave this parser testing a different value than the scanner now emits, so the local-name errors would silently stop firing.

The fix is a pure rename in both conditions. Nothing else changes: the InScriptParseContext() test, the error resources chosen (DA_NO_PARAMS_EXPECTED, DA_NO_LOCALVARS_EXPECTED, DA_NO_COLUMN_EXPECTED) and the early null return all stay as they are. I'm not adding aliases on the enum, because that would keep the inconsistency alive.

The remaining files still using old names need the same treatment. A test should pin down that naming a parameter, a local or a column in script context still raises the matching error.